This class no longer builds. Other parts of the solution have moved or changed: the V25-to-V24 document converter namespace now sits under VALMEBEX, the handelsvare prescribability check now takes an extra argument, and IVibItemToReseptConverter is ambiguous. Make the class compile again, keeping today's validation behaviour for handelsvare prescribed to a patient.

Today the class imports FM.Common.DataModel.DocumentConverter.V25ToV24. That namespace probably lives under VALMEBEX.Common.DataModel now, so I point the using directive there. The validation branch calls productTreeService.IsHandelsvarePrescribableToPatient with only vibItem.PatientId and handelsvare.ProdGruppe. The service method seems to have gained a third parameter, so that call fails too. Also, once the VALMEBEX converter namespace is imported, IVibItemToReseptConverter likely resolves to two types. I add an alias that binds the name to FM.Core.Businesslogic.Epj.IVibItemToReseptConverter, the same way BaseTemplateSearchCriteria is already pinned with an alias.

For the new argument I pass null rather than building a real value here. This caller has no context to supply, and I am assuming null means "no extra restriction". I still need to check that the service handles null and does not dereference it. A test should cover the handelsvare branch and confirm that isValid comes out the same as before for a given patient and ProdGruppe. It should also confirm that the injected converter is still the FM.Core.Businesslogic.Epj one.